The button prompt and the actual sword pickup each work out on their own whether a sword is within reach, using the same overlap query and the same Splitter-tag test written out twice. If one copy is changed and the other is not, the prompt could offer "pick up sword" when pressing the button does nothing, or the reverse. I want a single definition of "a sword is in reach" that both the prompt and the pickup follow. Behaviour should stay exactly as it is today.

Right now the update path that sets the prompt runs Physics2D.OverlapCircleAll around the player with pickUpRange and layerMask. It ORs together whether each hit collider's root is tagged "Splitter" and uses that to choose PickUpSword or None when no sword is carried. The pickup method, once canPickUpSword() passes, runs the same query again. It takes the root of the first matching collider, stores it in curSword, sets pickedUpSword, deactivates it, starts fadeInSword and logs the pickup. The two loops agree today only because they were written the same way.

I'll pull the search into one private helper that returns the root GameObject of the first collider whose root is tagged Splitter, or null when none is. The prompt then checks for a non-null result. The pickup uses the returned object and returns early on null, then does the same storing, deactivating, fading and logging as before. Returning the object instead of a bool lets the pickup reuse the lookup and not need a second loop. First-match order stays what it is, since OverlapCircleAll's result order is unchanged. The old pickup comment mentions 1.5 units, which probably means the value of pickUpRange. I'll keep that wording in the helper's summary, but the real bound is whatever pickUpRange is set to.

Edge cases: when there are no overlaps, or only untagged ones, the helper gives null and nothing changes. When several swords overlap, the first one in the array still wins. A test should put a Splitter-tagged root within range and check that the prompt shows PickUpSword and that pickup sets curSword and deactivates it. It should also put a sword just outside range, or on another layer, and check that the prompt shows None and pickup does nothing.